When the store starts, the player's saved items and coins are not loaded. The booster counts and the coin display therefore show nothing meaningful, and purchasing is never set up. Boosters also need a shared, stable way of being identified across the store, the booster buttons and the buy popup.

Right now `StoreManager.Start` does nothing. It only checks whether `_IStoreController` is null, with an empty body. Because of that, `PlayerItems` is never loaded from storage, the UI never gets refreshed counts, the coin graphic never shows `_PlayerCoins`, and in-app purchasing is never initialised. I'll have `Start` call `LoadPlayerItems`, then `UIManager.instance.UpdatePlayerItems`, then `UpdateGraphic(0, _PlayerCoins)`, and call `InitializePurchasing` only when there is no controller yet. That way a second init is avoided. The order matters: the items have to be loaded before the UI reads them.

The new `Booster`, `BuyItemPopup` and `GameplayController` code needs a booster identity, so I'm adding a `BoosterType` enum. Its values must follow the index order of `PlayerItems` and `ItemsCost`, because `Booster.Index` casts the enum to int. I'll note that order dependency on the enum. A test should check that each booster reads the right slot and that `Start` leaves the counts and coins populated.